Messages retrieved over POP3 report that they carry no attachments even when they are multipart or contain uuencoded content, so callers checking the attachment indicator skip real attachments. The shared message base class is also being reworked: its header text field is renamed and it no longer holds the digest-tracking state, so the email message class must keep building against it. Wanted: multipart and uuencoded messages report attachments, including when only headers are fetched, and header parsing, custom header lookup and raw message reconstruction keep working after the base class rework.

Right now the constructor of EmailMessage calls the base constructor with the server buffer and then reads the header block from the inherited _headerData field. It parses From, To, Cc, Reply-To, Subject and Date from it, and branches on content type. In the uuencode branch and the multipart branch it sets this._isMultipartDigest to true and calls ParseEmail, but nothing tells the base class's attachment indicator that attachments exist. So bHasAttachments, which I expect HasAttachments reads, stays at its default. That is why multipart and uuencoded messages report no attachments.

The base class is being reworked alongside this. Its header field is now sHeader rather than _headerData, and the multipart-digest flag no longer lives there. So this class has to change in two ways. Every read of _headerData becomes sHeader: the constructor's header parsing, the boundary lookup passed to ParseEmail, GetCustomHeader, GetCustomHeaderArr, and the method that rebuilds the raw text by joining header and body. And _isMultipartDigest needs its own private declaration here, because the existing assignments would otherwise stop compiling. I'd rather declare it locally than push it back into the base. Only this class sets it, and the base rework is moving away from holding it.

For the attachment flag, I set bHasAttachments = true right beside the existing _isMultipartDigest assignments, in the uuencode case and in the multipart else-branch. In the multipart branch the assignment sits outside the `if(!onlyHeader)` guard. That way a header-only fetch still reports attachments, which is what a client listing messages before downloading them needs. The alternative would be to derive the flag later from the parsed attachment collection. That only works when the body has been parsed, so it would fail exactly in the header-only case. Setting it from the content-type decision the constructor already makes avoids that.

On edge cases, this marks every multipart message as having attachments, including ones whose parts are only alternative text and HTML bodies. That is broader than a strict reading of "attachment", and callers should know it. Uuencoded messages get the flag whatever the body contains once the uuencode branch is taken. Single-part text messages go through the other branches, which I leave alone, so their flag keeps its default. The raw-message method still strips a trailing "\r\n.\r\n", now from sHeader plus body. I still need to check that the base class fills sHeader exactly as it used to fill _headerData, so that the header parsing and raw output don't shift.

A test should build messages from canned server text. A multipart message with a boundary should report attachments both with onlyHeader true and false. A uuencode message should report attachments too, and a plain single-part text message should not. The test should also check that From, Subject, GetCustomHeader and GetCustomHeaderArr return the same values as before the rename. The rebuilt raw message should equal the header plus body without the terminating dot line.